Several drawing services in ShearConnectionsManager produce a second, smaller label font at the wrong size on scaled displays. They also leave GDI+ objects undisposed every time an image is rendered. Label text should scale correctly with DPI, and each render should release everything it creates.

In this drawing method, myFont2 is sized with 672 / currentDPI. If currentDPI is an integer, that is integer division, truncated before the float cast. At 96 DPI it happens to give 7, but at other DPIs it loses the fraction. The first font already uses 792d, so the second should do the same and evaluate as 672d / currentDPI in doubles. Sibling services have the same pattern and get the same treatment. That includes a Wingdings font built from 16 * 72.

The cleanup at the end disposes only some resources, among them the beam, top-flange and bolt brushes. myFont2, _stringFormat, the bottom-flange, column-outline, column and cope brushes, and columnWeb are never released, so each render leaks GDI handles. I'll dispose them next to the existing calls but not the returned image. A test should check the font size at a non-96 DPI and confirm the returned image is still usable.